In the double-angle (LL) shape picker, the setup method uses variable names like `stShapes` and `st`, which read as if they were for a different shape type. The names should reflect LL shapes, so readers don't confuse this method with other catalog loaders.

InitializeLLShape clears sNameCB and picks a collection based on unitTypeCB.SelectedIndex: SteelCatalog.myLLShapes.Values when the index is 0, otherwise myLLShapesMetric.Values. It then adds each entry's NAME to the combo box. The logic is right, but the local enumerable is named stShapes and the loop variable st. Those names are misleading here and were probably copied from a sibling initializer for another shape family. Someone scanning the file could easily mistake this method for that one.

I'll rename them to llShapes and ll so the names match the LLShape type and the method name. I'm not touching the unit branch, the resetIndex handling, or the order items are added in, and no other file references these locals. It's a pure rename with no behavioural change. The only check needed is that the combo box still lists the same names in the same order for both the imperial and metric selections.